In the shared database test base class, Exec and Scalar each repeat the same steps: open a connection, build a command, bind each property of the values object as an @-named parameter. Any later fix would have to be made twice. They should share one path, and their behaviour should stay the same.

Today Exec and Scalar are near-copies. Each gets a connection from Db.Get under a using, creates a command, sets CommandText, and loops over the public properties of the optional values object, calling Db.SetParam with "@" plus the property name. The only difference is the last step: Exec calls ExecuteNonQuery and Scalar returns ExecuteScalar. New test classes that exercise external services and Telegram rely on both helpers, and they pass anonymous objects as parameters.

I'll move the shared body into one private Run method. It takes the SQL, the values and a Func over IDbCommand that does the final execute, and it returns that result. Exec and Scalar become one-line wrappers. I choose a delegate over an enum or flag because the single real difference is that call. Exec throws away the int boxed by ExecuteNonQuery, so its void signature stays as it is. A null values object still binds no parameters. The connection is still disposed after the execute runs, because the command is used inside the using scope. The existing tests that call Scalar and Exec are enough to show nothing changed.